The UI tests each carry their own copies of small screen helpers. Several files define the same "is this screen up" check and a label-reading helper. There are two different ways to tap an object by path. The ads tests own a level-opening routine that other tests reach into, and the "win level 10" sequence is spelled out again elsewhere. I'd like a single shared set of tap, visibility, text and level helpers that every test uses. Tapping something that isn't on screen should fail as a clear test assertion naming the path. The tests' behaviour must not change.

Right now the dialogs tests tap through `Tap.On(...)` and define a private `Shown(name)` that checks `Engine.Find(name) != null`. The level-screens tests define the same `Shown` and also a `Text(path)` that reads a `UnityEngine.UI.Text`. The ads and services tests already use `Play.Tap` through `using static Tests.Play`. So the suite has two tapping helpers that do the same thing. `Play.Tap` finds the object and throws an `ArgumentException` reading "no active …" when it is missing.

The services tests call `ServicesAdsTests.OpenLevel`, and they repeat the whole win-level-10 sequence inline. That sequence is open the level at index 9, play, settle, swipe cell 4 to 7 downward, advance, close the complete screen, and close the rate view if it appears. It duplicates `WinLevel10` in the ads tests. This is the kind of drift I want gone.

I'll put these on `Play`, since it is already the "act like a player" class and other tests import it statically. `Tap(path)`, `Shown`, `Text`, `OpenLevel` and the win-level-10 routine will all live there. I'm choosing this over promoting `Tap.On` to the shared form. `Play` is already static-imported in several files, so bare `Tap("…")` reads like the existing ads code.

`Tap` will stop throwing and will instead use `Assert.True(go != null, "nothing active at " + path)`. A missing button then shows up as a test failure naming the path, not as a stray exception. `Play.Level` will also go through `Boot.TestLevel(path)` and stop building the config lambda itself. That helper needs a look in the boot code.

In this file, every `Tap.On` becomes `Tap` and the local `Shown` goes away. I'll replace the `Dorrimex.UI`, `Game`, `UI`, `UnityEngine` and `Xunit` imports with `using static Tests.Play`. Those namespaces are still needed for `UISettings`, `Application`, `Assert` and so on. The other files are dropping the same imports, so they probably have to come from a project-wide import, which I need to confirm. I also have to check `Engine.Errors`, `Client.Event` and `EventEnum`.

There is a naming hazard. If a type called `Tap` stays in the `Tests` namespace, a bare `Tap("…")` inside `namespace Tests` likely resolves to that type before the statically imported method. So the old `Tap` class probably has to be removed once nothing calls `Tap.On`. I must check every other test file for remaining uses first.

Path lookups rely on `Engine.Find` matching by name or path suffix. Calls like `Tap("Stars/Star5")` and `Shown("Star2/On")` must keep resolving to the same objects. The rate-view close in the win sequence is conditional, and I'll keep it that way because the view doesn't always appear. `Text` keeps calling `GetComponent` on the found object directly, just as the local helper did.

No new test is needed for this. The settings, shops and rate flows must keep passing unchanged, as must the level, ads and services flows. Each of them still asserts `Engine.Errors` is empty at the end. Seeing them all pass is what pins down that the shared helpers behave like the copies they replace.